In PowerFx, the local that holds the spawn point for the worn-power look is called `height`, but it holds a full position: the hand's position or the wearer's center point. The name misleads readers into treating it as a vertical offset. It should be renamed to say what it holds, with behaviour unchanged.

The variable is set to either `hand.position` or `who.GetCenterPoint()`, and both are full Vector3 world positions. It is then passed as the spawn position to `MeginFx.Show` and to `Layers.Motes`. Calling it `height` suggests a scalar or a Y offset. Anyone changing this code later could reasonably try to add it to a base position or read only its Y. I'll rename it to `at`, which matches how other spots use `at` for a world point, for example the parameter of `PilotFace`. The name `anchor` is already taken for the transform that the effect follows, so `at` keeps the point and the follow target clearly apart.

This is only a rename. The ternary, the scales, the lifetimes, the particle counts and the `Follow` target all stay the same, so nothing the player sees changes. In the same pass I'm also renaming a misleading local in `PilotFace` from `back` to `facing`. No new test is needed beyond checking that the project still compiles and the effect still appears at the hand or the body center.